The client wrapper around the remote service contains casts and checks that do nothing. Examples are a DBNull test on a value already known to be an object array, temporary arrays that are passed on once, and a double cast when closing the channel. Simplify them so the code reads clearly and behaves the same.

When the params array for AS_GetRecords is built, the code checks `Params is object[]` and also `!(Params is DBNull)`. A value that is an object[] can never be a DBNull, so the second check never changes the result. Removing it keeps the same behavior. A null Params has already been replaced with an empty string, so it still gets wrapped in a one-element array. GenerarRMT and AsignaEmpresa cast pDataIN into a local variable, and for GenerarRMT the result also goes into a local, only to be passed or returned right away. Doing the cast inline in the call keeps the same InvalidCastException inside the existing try, so the FaultException handling stays as it is.

When closing, the code casts to IClientChannel and then to ICommunicationObject. IClientChannel already exposes Close through its inheritance, so the single cast is enough. I am only removing redundancy, not wrapping these calls in helpers, so the change stays small. A quick test should confirm that a scalar Params and an object[] Params still reach AS_GetRecords in the same form as before.